In the code-built race page, every tab ends up as a top-level tab in tabMain. Tabs that belong inside nested tab controls show up as their own main tabs, and the tab controls that should hold them are left empty. The affected tabs are the extra prize tabs, the online settings and finals tabs, and the online registration sub-tabs. That breaks the layout and navigation. Each of these tabs should appear inside its own parent tab control again.

ComponiPagina walks the controls in the order Programma.14 declares them. Each TabItem gets a fresh WrapPanel inside a ScrollViewer and is always added to tabMain. Any other control lands in the current tab, or at the head of the page if it comes before tabMain or is one of the read, store or delete race buttons. Nesting is never considered, and that is the bug. TabPremi2 and TabPremiRiservati belong in the inner control `tab`. ImpOnLine and TipiFinali belong in TabVarie. TabGenerale, TabSviluppoBatterie and TabOperatività belong in tbIscrizioniOnLine.

I will route those specific tabs by identity to their parent and keep tabMain as the default. Inferring the parent from declaration order is not reliable, because the parent control and its tabs are separate fields. An explicit list is clearer.

Controls that follow one of these inner tabs will still go into that inner tab, because `corrente` is reset for every tab. That seems right, but I need to check it against the real declaration order. The parent TabControls must already exist when their tabs are placed. They probably sit inside an earlier tab, so they are added first.

With fewer top-level tabs, index-based navigation breaks. bDefinisciFinale_Click has to select TabVarie1 by item instead of index 7. Tags on TabGruppiClassifiche and TipiFinali help locate tabs without relying on position.

A test should check that each of the seven tabs sits in its expected parent and not in tabMain. It should also check that the finale button opens TabVarie with its second tab selected.